On the start screen, choosing task 0 opens the data screen, and "<< Back" returns to the start screen. After that return, the start screen should keep working exactly as it did on first launch. The user should be able to open task 0 again, go back again, pick another task such as wall trays, come back from it, and finally leave with "<<  Exit" so that the program really ends. Today the data screen's Back only hides the form. The existing test never checks that the start screen still works after such round trips in the running program.

Today `btnWroc_Click` in `IXREREN_Dane` sets `KoniecG = 1` and then calls `Me.Hide()`. The data form therefore lives on, invisible, after the user goes back. Under Mono every control is its own window named by its text. A hidden but living form is probably what leaves the start screen in a muddled state on the next round trip, or keeps the process from ending on Exit. I am changing Back to `Me.Close()` so that each return really ends the data form. That matches what a user expects from "Back".

The current test `Zadanie0_otwieraDaneIPowrot` cannot catch this. It runs the forms inside the test process. It intercepts `IXREREN_Dane` through `Gdy`, presses `btnWroc` with `PerformClick`, and then only asserts that a single form was shown, its caption, and that `Okno` is visible again. It never goes round a second time, never visits another task, and never checks that Exit ends anything. A Hide versus Close difference only shows up in the real program's message loop. So I am replacing it with a test that starts `IXREREN.exe` under mono and clicks its windows through xdotool, as `Wyjscie_zapisujeJezykIKonczyProgram` already does.

To share that setup, I am lifting two helpers out of the Exit test. One starts the program with `MONO_IOMAP=all` in the startup folder. It also hides the test's own start screen first, with a `DoEvents`, because that screen carries the same button captions and would otherwise catch the searches and clicks. The other polls xdotool for up to 60 tries, 500 ms apart, asserts that a window was found, waits a further 500 ms, and clicks the first match at 10,10. I am adding `--onlyvisible` to the search. Without it, a hidden window with the same caption could win, which is exactly the situation under test. The Exit test then becomes a call to the starter and one click on "Kil", and its config assertion stays as it is.

The new test writes a `B2Main.cfg` with language 1, task 0 and product 0. The captions it searches for, such as "Next  >>", "<< Back", "Wall trays" and "<<  Exit", are anchored with ^ and $. The doubled spaces matter. The test clicks Next and Back twice, then "Wall trays". It arms `ZamknijGdyOtwarte("^Kasety$")` before pressing Next, so that the Kasety window gets closed when it appears, and it waits up to 30 s for that. One awkward edge remains: while the start screen waits on KasetyK, its own buttons stay visible. Clicking Exit too early would hit a start screen that is not yet listening. So the test polls until no visible "^Kasety$" window is left, pauses 1500 ms, and only then clicks Exit.

What the test must pin down is the end result. After two task-0 round trips and one wall-tray round trip, Exit must make the process end within 20 s. That `WaitForExit` assertion is the one a lingering hidden form or a broken start screen would fail.

Elsewhere, the Styki checks now show `IXREREN_DL64` in place of `IXREREN_DL14`. The Bla module gains an `Lbw` property that returns `L` for every span, which DL64's joint limits need. Its tests now compare the message text rather than the `DL14StyL` code. That is separate from this file but moves together with it. I should also check whether anything else relied on `IXREREN_Dane` surviving after Back, for example code that reads its controls after `ShowDialog` returns. Closing it would probably dispose those controls.